The OTP resolution code in this business manager is hard to read and review. Its local variables have names that carry no meaning: a generic counter for how many inherited groups to scan, a numbered "connection2" for whichever group or linked OTP credential is being looked at, and a bare "text" for a private vault search string or a resolved connection ID. Anyone tracing how OTP combine mode, source mode and linked credentials are resolved has to keep working out what each of these holds. The locals should have descriptive names, and behaviour must stay exactly the same.

This file holds several near-identical walks over the array returned by GroupConnectionTypeManager.GetInheritedGroups(connection, true). Each walk keeps the array length in a local called num. For a saved group it decrements num so the group's own entry, the last element, is skipped. It then loops from num - 1 down to 0 and returns the first non-null group whose OTP.CombineMode is not Inherit, or whose OTP.SourceMode is not Inherited. The element under inspection is called connection2. The same name is reused in the linked-entry and GetOTPInfo paths for the OTP credential entry being resolved. A string called text holds either the PrivateVaultSearchString or, in the credential-search branch, the connection ID from GetConnectionID(true).

Nothing is functionally broken. The problem is that these names say nothing. num is really the number of groups to scan. connection2 means two different things depending on the method: in the inheritance loops it is a parent group, and in the source-mode switch it is the OTP credential entry that is found or picked. text is overloaded in the same way. The comments already do the work the names should do; for example, "If num is 0" only makes sense once you know what num counts.

I will rename by role, not by type. In the three inheritance walks num becomes groupCount and connection2 becomes group. In the PrivateVaultSearch branches and the DataSource/PrivateVault link branches connection2 becomes otpCredential and text becomes searchString. In the credential search branch text becomes connectionId. I considered a shared helper for the three nearly identical loops, since the repetition invites it. But the loops return different things (a mode versus a Connection) and test different properties, and merging them means a delegate or generic, which is a behavioural refactor. I want this step to be rename only, so the logic stays line for line the same. The comment that names num has to be updated to say groupCount, or it will point at nothing.

Edge cases only matter in the sense of not disturbing them. The skip of the last element for a saved group, the "no parent groups" case where the loop does not run, the null check on each element, the ignorePrompts early return, the prompt-and-pick fallback with its Cancelled status, the CanExecute check that gives Denied, and the recursive GetOTPInfo call on the linked entry all keep their exact conditions. Each renamed local is declared inside its own switch-case block or method, so the new names cannot collide across cases. I still need to check that no enclosing scope already has a local or parameter called group, searchString or otpCredential, because C# rejects that kind of shadowing.

The same cleanup is happening in neighbouring files at the same time: Containss becomes ContainsIgnoreCase, array/array2/sys in the CSV importer, text/text2 for the backup settings, and the Secret Server token strings. None of those renames touches a name this file depends on. Every name I am changing is local, so no callers need updating. Searching the file for any leftover connection2, num or text reference will confirm nothing is left dangling.

For tests, the point is to fix the current behaviour in place, not to test the names. A group chain where the nearest non-Inherit ancestor wins should return that ancestor's CombineMode and SourceMode. A saved group should ignore its own setting while a new group should not. An empty inherited list should return the default. A private vault search miss with ignorePrompts set should return null without prompting. A linked credential without execute rights should give Denied. A cancelled picker should give Cancelled.